The end-of-level score panel keeps its six result labels in a field with an unclear name, TongJi. Anyone reading GameUI's score code cannot tell what the array holds without going to the Score class. The field should get a descriptive English name. Behaviour must not change, and every place that fills these labels must still work.

When a level ends, GameUI computes Totlescore as KillValue plus twice Goldvalue and reads the stored high score for selelevel. It then writes six values into Score.Instance.TongJi by index: kills twice, gold, doubled gold, the total, and the best of total and high score. The scene builder in MenuScene fills the same array with labels named Kills, KillScore, Gold, GoldScore, Total and Best. The field's name says nothing about that, so I am renaming it to statLabels. This is part of a wider cleanup in which Score's bg and itemclone, and several ResourcesManager and GameManager members, also get clearer names.

I am keeping it an array indexed 0 through 5. Splitting it into six named fields would also touch MenuScene's Select call and go beyond a rename. I am also leaving the odd nested assignment on index 5 as it is, so the result stays the same. Because the field is public and serialized, any scene or prefab that already assigns TongJi in the inspector will probably lose that binding and needs a look. A test should check that after game over the six labels hold the kill, gold, total and best values in that order.